In the diagnostics test grid, ticking a test's check box disables it, and unticking enables it. The header check box for the whole set is also inverted. The Result column never gets filled in for any row. Checking a box should enable tests, and results should show.

Two handlers have inverted conditions. In grid_RowCheckStateChanged, the flag is computed as CheckState == Unchecked, so a checked row produces false and the test is disabled. The same flag goes to ds.EnableAllTests(sys, check) when the row is null, meaning the header box, so the bulk toggle is inverted too. The fix is to compare against RowCheckState.Checked. I keep the flag rather than negating it at each use, so the single-row and header paths stay consistent.

In grid_FormattingRow, the guard returns whenever sender is not null. Since the grid is normally the sender, the per-row Result logic (Failure on errors, blank with no runs, otherwise Pass) never runs. The guard should bail only when sender is null.

Tests should check three things: a Checked state enables the test, a null-row Checked state enables all tests, and a row with Run_Count 5 and Error_Count 1 formats as Failure.